Both networks give wrong predictions, so the model can't be trusted. At simulation time each test column is rescaled by its own minimum and maximum rather than by the training data's. A single test row, or a batch with a narrow range, ends up on a different scale from the one the model learned. The FC network's k-nearest-neighbour membership also gives weight to nodes that are not among the chosen neighbours, and k can exceed the node count. The LM network's per-input weight step moves in the wrong direction. Predictions must use the training scale, weight only real neighbours, and train in the right direction.

Today both FCNN and LMNN call NormaliseMatrix on the training matrix in their constructors, and call it again on the test matrix inside Simulate. The comments say this normalises each test column by its own min and max. That is the core defect. A value of 5 in a test column means something different depending on what else is in that batch. A batch whose column is constant collapses entirely. The learned weights only make sense against the training scale, so simulation has to reuse it.

My plan is to record, per column, the training minimum and range in two new fields on each class, colMin and colRange. Then I add a scaling routine that applies (value − min) / range with those stored numbers. The ordering matters. NormaliseMatrix rescales in place, and the FCNN comment says W shares the caller's train_sample array. So the capture has to happen before normalisation, or I'd be recording the already-scaled 0..1 values. I'll use the existing FindMinMax and Matrix2Vector helpers to locate the column extremes, so the min and range come out the same way NormaliseMatrix presumably finds them. I considered changing NormaliseMatrix to return its parameters, but it is shared and also scales training data. A separate pair of routines is less invasive. The duplication across the two classes follows the file's existing pattern of each class carrying its own helpers.

Edge cases matter here. A zero-range training column can't be divided by. I map those test values to 1, using a float comparison for zero. I'd want to confirm that this matches what NormaliseMatrix does for constant columns, so that training and test stay consistent. Test values outside the training range will now land outside [0,1]. That is correct behaviour, not something to clamp. The caller's test array is still rescaled in place, as before.

In FCNN's kNN, the current loop gives every node mu[i] = 1/d[i]/divisor, including nodes that were never selected as neighbours. That defeats the point of k nearest. The comment's own example shows a non-neighbour receiving 0.17. I'll zero every mu and then assign inverse-distance weights only to the k selected indices. The corrected example, with neighbours 0 and 1 at d = {1, 2, 4}, gives {0.67, 0.33, 0} before normalising and {1, 0.5, 0} after. I'll also initialise divisor to 0 at its declaration so the accumulation never starts from an unassigned value. The kNN comment notes that seeding the neighbour set reads h[0..k-1]. Because k starts at num_inputs - 2 and is only ever raised, never below 2, it can exceed num_nodes. I'll cap k at num_nodes after the existing adjustments.

In LMNN, the damped step computes err_ii = x·e/(x² + mu) and then subtracts it from W1. The following line measures the error as W2 − w1·x. A positive error therefore means w1 should grow, so subtracting moves the weight away from the target. I'll flip it to addition and fix the comment's worked example, which becomes a rise of 0.08.

For tests, I'd pin down four things. First, simulating a single row, or a constant-column batch, gives the same prediction as simulating that row inside a larger batch. Second, with hand-set distances, mu is zero for every non-neighbour and the normalised neighbour weights match {1, 0.5, 0}. Third, a model with fewer nodes than the raised k does not index past the end of h. Fourth, one LM step on a small fixed case moves W1 toward the target. LMNN seeds its generator from the clock, so any end-to-end LMNN assertion needs a tolerance or a check on the direction of change rather than exact values.